Generating the Word report and printing the screen leave resources behind. Several helper forms are created only to compute values or save a chart, and a bitmap is created for printing, but none of them is released afterwards, so handles and memory pile up over repeated reports and prints. Separately, starting the radius calculation with the product friction or belt weight field blank or holding text that is not a number fails instead of warning the user. These temporary objects should be released once their values are read, and bad input in those two fields should produce the usual "number in wrong format" warning.

The report code creates forms purely as calculators or chart producers: f_radius saves a chart image to the chart directory, serviceFactorForm feeds a loop of report lines, f_friction, f_effLoss and f_catSag supply strings such as sLoss and sCatSagDist that end up in pText, and FormAbout exists only to hand over appVersion and dbVersion. Each of these is a WinForms Form holding window and GDI resources, and none is disposed, so every report run leaks them until the garbage collector finalizes them. The print-page handler draws bmp and then leaves it alive too.

I dispose each object right after its last use instead of restructuring the code into using blocks. The blocks are long and interleaved with Word automation, and wrapping them would shift a lot of code for no gain; an explicit Dispose at the point where the values have been copied out is the smallest change. The order matters: f_radius can go after saveChartImage, because the picture added to the document is read from chart.png on disk, not from the form. The three loss and sag forms go after the final sCatSagDist index has been appended to pText, and f_about after both version strings are copied. For bmp I still need to confirm it is created per page in that handler rather than held in a field reused across pages; if it is a field, disposing it there would break the second page.

For the radius calculation, totalLoad and beltwidth are already validated before totalLoadPerSection is computed, but fricproduct2belt and weightOfBelt are not, so a blank or malformed value probably throws from double.Parse while the RaduisForm arguments are built. I add a TryParse check on both, after ReplaceDecimalSeperator so the locale separator is handled the same way as elsewhere, showing the NumberInWrongFormat/Warning message and returning before the form is constructed. Checking up front rather than catching an exception stops before any of the RaduisForm arguments are built. Related files make the same kind of change around belt width parsing and form disposal.

Tests should pin down that a blank or non-numeric friction or belt weight shows the warning and opens no radius form, that valid input behaves as before, and that repeated report generation still produces the same chart, service-factor lines, loss and sag values and version footer.